In the demo scene the sprite list's rows come from a plain "entry_map" prefab that does nothing when clicked, so the list cannot be exercised. A row should behave like a button: clicking it passes the row's text ("terrain") to the list's click handler, which shows that text and advances to the next sprite. The demo test should be able to click the k-th row by path.

At present the scene builder sets ugui_test_cont's entry_map_prefab to Prefab("entry_map"). That yields a row with no Button, no Text child and no wiring. So a click on "ugui_test/contents_map/#k.click" has nothing to reach, and ugui_test_cont.flexi_click never runs. I'll build the row in code instead. It is a GameObject with Button and StoreButtonClick, a child "text" Text set to "terrain", and a small MonoBehaviour whose send_text finds the enclosing ugui_test_cont with GetComponentInParent and calls flexi_click with the child Text's content. The Button's onClick gets that method as a listener, and Host.MakePrefab turns the row into the prefab. Looking the list up from the parent at click time, not holding a reference on the row, matters because the rows are instantiated under contents_map later. A captured reference would point at the template instead. That also means send_text relies on the row sitting under the list, so it probably needs checking that every instance does.

The test should click "gui:Open" and check that the A* scan log appears. It then clicks "#2.click" and asserts text_obj reads "terrain" and image_1_obj.sprite has changed, with Debug.errorCount still 0. Scenes.Click needs the "gui:" prefix routed to Host.PressGuiButton, and UnityEngine.UI has to be imported here.